Querying network adapters in IEProxyManagerWin has two problems. First, the WMI searchers and the result collections they return are never disposed, so every lookup leaves COM-backed resources waiting for finalization. Second, when an adapter reports no NetConnectionStatus, the connected-adapter check throws instead of skipping that adapter, and the whole lookup fails. Such an adapter should count as not connected and be passed over. The other adapters should be handled as they are today, so the lookup keeps working on machines with unusual or virtual hardware.

GetPhysicalNetworkAdapters builds a ManagementObjectSearcher and walks searcher.Get() in a foreach. Neither the searcher nor the ManagementObjectCollection is disposed. The per-adapter loop works the same way: for each connected adapter it creates searcher2 filtered on MACAddress and iterates searcher2.Get() without disposing either object. Both types hold COM/WMI handles. Leaving them to the finalizer ties up resources each time this runs. I'll add using declarations for each searcher and each collection. The collection needs its own variable so it can be disposed, because the foreach over Get() never disposes it. The existing try/catch stays where it is.

The connected check reads the NetConnectionStatus property, casts it to ushort, then widens to ulong. The comment explains the unbox-then-widen order. That is correct for a boxed ushort, but a null value throws on the unbox. The fix is an `as ushort?` cast compared to 2. The cast gives null for a missing value, and the lifted comparison is false for null, so that adapter counts as not connected with no special branch. The cast also gives null rather than throwing if the value is some other boxed type. I'll update the comment to say that a null status means not connected.

In GetPhysicalNetworkAdapters the returned ManagementObjects outlive the disposed collection, because they are copied into the list first. I should check that disposing the collection doesn't invalidate those objects before they are read. A test should pin down three cases: an adapter with a null status is skipped, an adapter with status 2 is still treated as connected, and repeated calls don't throw.